Reading an element-id field from a stored entity fails when the schema stores that field as an ElementId rather than an int or long. The Pipeline asset id is stored this way. That value should come back as a long, the same way int and long fields already do, so callers can read all layouts uniformly.

Both GetFieldValueRelatedToElementId overloads handle only two storage types today. The string overload looks the field up on the wrapped Entity's Schema and calls Get<int> if its ValueType is int, and Get<long> otherwise. The FieldDto overload does the same check against FieldType. A field declared as ElementId, like the Pipeline asset id, falls into the long branch, and Get<long> on an ElementId field is probably a type mismatch. I want to add an explicit ElementId branch before the int/long check in each overload, and return the ElementId's Value as long.

I'm keeping the change inside these helpers rather than giving callers a separate ElementId accessor, because the helpers exist to hide layout differences. A null field in the string overload still falls through to Get<long>, as it does now. I'll update the doc comment as well.

A test should store an ElementId-typed field and read it back through both overloads, checking the long value. It should also confirm that int and long fields still round-trip unchanged.